Two problems show up when talking to the BMS over serial. First, after reconnecting (especially after switching to a different COM port), each incoming reply is handled several times, and the port setting can be stale because the reused port object keeps its old name. Second, when a pack reports more cells than the previous analog reply did, rebuilding the cell voltage list fails with an out-of-range error. Reconnecting should behave like a fresh connection, and cell lists should grow or shrink cleanly.

In the connect routine, _SerialPort is only constructed with the port name when it does not yet exist. On later Connect calls the existing object is reused, but its PortName is never updated, so choosing another port keeps the old one. The same routine also does `DataReceived += DataReceive_Method` on every call. The comment already says so. After a few reconnects DataReceive_Method runs once per subscription for each chunk of data, so replies get parsed more than once. I will always assign PortName from SerialPort before opening. I will also detach the handler right before attaching it. Removing a handler that isn't subscribed does nothing, so this keeps exactly one subscription without needing to track state. I'll update the comment to match.

In the 0x44 analog handler, alarm and balance flags are copied by position from the current SingleBatteries. The list is then cleared and rebuilt for packAnalog.packs[0].BatteryNum cells, indexing alarms[i] and isBalanceds[i] directly. The existing comment admits it assumes the cell count doesn't grow. If BatteryNum exceeds the old count, for example on the first reply after an empty list or after switching packs, the indexing throws. I'll guard each index: positions beyond the old list get 0x00 for the alarm and false for balanced. I'd rather not pre-size or pad the lists, because a bounds check at the use site is smaller and clearer.

A test should grow the cell count from a smaller or empty list and check that the new cells get default flags. It should also check that existing cells keep theirs. A second test should connect, disconnect, reconnect on a different port name, and assert that the handler fires once per event.